In the role bag, after I equip an item and then take it off with the unsnatch button, the detail panel keeps offering unequip instead of going back to offering equip. Once taken off, an item should have its equip position cleared, so the panel shows the equip button again and the item can be put back on.

Today ClientRequestItemDelete, the event for taking an item off, is 2417, and the enum comment says nothing listens for it. Equipping goes through ClientRequestEuqipModi, which maps to PlayerMsg.SetEquipPos and updates the position. So the unequip action probably fires into nothing, and the item keeps a nonzero position. The detail panel then still treats it as equipped. The simplest fix is to give the event a real id that PlayerProcessEvent handles. I'll use 16027, the next id after 16026. I'll add it to that class's msgIds array and handle it by calling PlayerManager.Instance.SetEquipPos(id, 0), reusing the existing setter rather than writing a second path. I still need to check that whoever raises ClientRequestItemDelete passes the item id as the message data, because the handler casts it to int.

The test drives the real flow. It grants diamonds, buys the 巨斧 from the RMB shop, waits for myGoods to hold one item, opens the bag slot and equips it, and checks that BtnUnsnatch appears. Then it clicks unsnatch and asserts that BtnEquip shows and BtnUnsnatch is gone.